Code across the business layer refers to the enums through a bare `EnumList` name. The enum container is meant to be reached through `BLLCommon` (for example `BLLCommon.EnumList.ControlOfWareHouseAction`), and the bare references no longer point to the intended type. Every such reference needs to resolve to the `BLLCommon`-qualified enums so the project builds and behaves as before.

This class has two constructors. Each compares `controlOfWareHouseAction` with `EnumList.ControlOfWareHouseAction.Issue`. Only for `Issue` does it compute `OrderQuantityInWareHouse`: it calls `Reports.ProductOrderQuantityExists` over the financial year from `StartDate` to `currentDate` and subtracts `orderQuantity`. For any other action the remainder stays zero. The bare `EnumList` reference is the problem, since the enums are meant to be reached as `BLLCommon.EnumList`. A `using` alias would hide where the type lives, so I would rather qualify each use explicitly. That also matches the approach I am taking in the other business-layer files: `GuidGeneratorMode` for sequence IDs, `SubSystemType` in `CheckMaxInsertCount`, `SaleFactorType`, and the `StoneType` switch cases.

The edit should only change the name. The `Issue` comparison and both `ProductOrderQuantityExists` calls keep their arguments. Note that the two calls pass their arguments in a different order, and they must stay exactly as they are. I still need to search the project for any `EnumList.` usage left unqualified. A quick check that the build succeeds is the main test. A useful regression test is that an `Issue` action still fills `OrderQuantityInWareHouse` and every other action leaves it at zero.